Searching vacations (Ferias) only filters by the list of employees. Other criteria in the filter are ignored, and the query is not limited to the current company. The recorded vacations returned should respect the company and the full filter, as the rest of the data access does.

Right now `Busca(FeriasFiltro filtro)` loads recorded vacations through the generic `Repositorio<Ferias>()`, using a predicate that only checks `filtro.Funcionarios.Contains(f.IdFuncionario)`. It never looks at `Empresa`, and it drops every other field of `FeriasFiltro`. There is probably also a cost: a `Contains` over a list inside a generic repository predicate may not translate well. I want the query done by a data service that gets both the company and the whole filter, so I'll use `FeriasDataService().Busca(Empresa, filtro)` from `WK.Radar.Folha.Data`. That needs the using directive. I'll call `.ToList()` on the result, because the rest of the method goes on working with a `List<Ferias>`.

I still need to check that the data service method has that signature and honours `Funcionarios`. The rest of the method stays as it is. If `AtualizarPeriodosFerias` is false, it returns the recorded vacations straight away. Otherwise it goes on with `FuncionarioBiz` to build the periods. A test should show that vacations from another company are left out. It should also show that filter criteria beyond the employee list narrow the result. An empty employee list should behave as it did before.